In the knob designer, clicking near a dial on a knob with several scales can leave the selected dial paired with the wrong scale. This happens because the scale is recorded before any dial matches. Dragging then moves the dial against the wrong scale. Also, the designer's constructor is private, so the designer cannot be created from outside the class. It needs to be constructible.

The hit-test loop walks every scale and, inside it, every dial, keeping the dial whose angular distance to the click is the smallest so far in `minimum`. Right now `_knobScale = scale` is assigned at the top of each scale iteration, before any dial is compared. So after the loop `_knobScale` is whatever scale was visited last, while `_dial` may belong to an earlier one. Any later position or angle math on `_knobScale` then uses the wrong geometry. The fix is to set `_knobScale` at the same point where `_dial` is chosen, inside the `delta < minimum` branch, so the two always change together. If no dial qualifies, `_knobScale` keeps its prior value, which is fine as long as `_dial` does too.

Separately, `KnobDesigner()` is private. The designer is probably instantiated by the designer infrastructure or by other code, so I am making it public.

A test should put dials on two scales, click near the one on the first scale, and check that `_knobScale` matches the scale that owns `_dial`.